The "+" suffix on cloud project versions is decided inconsistently across the Studio: different views compare the last storage strategy against different, unrelated StorageStrategy values. The marker should appear whenever a project was last saved unversioned, consistently in recent projects, the title bar and node views.

Right now GetVersionString in the recent-project model returns "" for local projects and "+" when Version is -1. Otherwise it appends "+" only when LastStorageStrategy equals StorageStrategy.LOCAL. Elsewhere the same suffix is tied to Overwrite in one view model and to Blob in another. The saving code passes Direct or Indirect, and the design-time data uses Cloud and AzureFile. Because the enum has no single notion of "not versioned", the suffix shows up for the wrong saves or not at all.

I'm reducing the contract's StorageStrategy to two meaningful values, Versioned and Unversioned. Every comparison that drives the "+" then checks Unversioned, and every SetContentAsync call passes the value it means. Saving with the option to make an existing unversioned node versioned passes Versioned. The plain save path passes Unversioned. Here I only change the comparison and the doc comment, so the -1 case and the local-project case behave as before. A test should pin down that a cloud project at version 3 shows "3+" when last stored Unversioned and "3" when stored Versioned. Any other use of the old enum members needs a look.